This file still imports several namespaces from the old GIS and workflow libraries that the project is dropping: MapgisCitySvrConst, MelveTec.WorkFlowDotNet.DBQuery, Peldavia.Object, TelnoDex.Oper and the two PeldaviaGis*BaseOpr namespaces. Once those references are gone the file must still compile against the shared CityServer.Lawer helpers, and its behaviour must stay the same.

Right now this file pulls in MapgisCitySvrConst, MelveTec.WorkFlowDotNet.DBQuery, Peldavia.Object, TelnoDex.Oper and the two PeldaviaGis*BaseOpr namespaces. Sibling files in PelraRel are getting the same treatment: legacy usings are removed, CityServer.Lawer is added, and Robot.DBTool calls become plain DBTool. So the helpers this code needs probably now resolve through CityServer.Lawer. I am editing only the using block here, not call sites, so that any namespace this file still needs shows up as a compile error rather than being guessed at.

The riskiest case is name clashes. This file keeps `using Robot;` and the other MelveTec, TelnoDex and CityWorkFlow imports. If CityServer.Lawer exposes a type with the same name as one in Robot, such as DBTool, unqualified uses would become ambiguous, and I still need to check that. Since there is no logic change, the real test is a clean build of the project with the old references removed, plus a smoke run of this file's existing operations to confirm they behave as before.